Loading element view descriptions from an XML file or an XML string always reports failure, even when the load works. When the XML is bad, the loader walks the previously loaded document again as if it were new. A malformed file also stays open. Loads should return true on success and false on error, add nothing on failure, and release the file.

Both load paths, from a file and from a string, declare `bSuccess` but never set it to true. The leftover comment says as much: the result is always false. After the try/catch, each path calls `LoadNodes(m_doc.DocumentElement, ...)` no matter what happened. If `m_doc.Load` or `LoadXml` throws, `m_doc` probably still holds the previous document, so its nodes get walked a second time and their view descriptions are added again. In the file path, an `XmlException` skips `xmlTextReader.Close()`, which can leave the file open.

I'll set `bSuccess = true` right after a successful load in both paths and call `LoadNodes` only when it is true. I could instead clear the collected descriptions on failure, but then a bad load would throw away good data. I'll keep the close in the success path and also close the reader in the `XmlException` handler. That means `xmlTextReader` has to start as null so it is definitely assigned inside the catch. Callers that used to ignore the always-false result, or worked around it, still need a look, because they now get true on success. Tests should cover three things: valid input returns true and loads its nodes; malformed input returns false and leaves earlier state untouched; and after a malformed file fails to load, the file can be opened or deleted again.